The haunting test for a neglected grave's spirit only loosely checks how long the autumn visit lasts. It polls with wide windows and confirms she is still home one day in, so a visit that is a day too short or too long still passes. It also does not follow the shared scripted run of the same scenario, so the scripted run and the test can drift apart. I want the test to replay that scenario day by day. It should pin that the first visit keeps her home for exactly three days and has ended by day 14. The following autumn's visit must still last its hours.

Today the test builds its setup through `Start()`, turns Afterlife off, waits into day 6 to confirm there is no summer visit, and then uses `WaitFor` to find the first moment Cornelia is at home. After that it checks the angry message, the broken TV or stereo, the trash piles and the APPEARANCE log line. It checks `AtHome` once more a day later, then waits up to three days for the ghost to disappear. The real property, that the visit covers three days including the nights, is never counted, and the RETURN line is only required at some point within that loose window.

I'll make the setup explicit, matching the scripted run. Gunther visits the old cemetery, turns Afterlife on, adds the lot as a cemetery, turns it off and goes home. The test then advances one whole day at a time for 34 days. Stepping a day at a time gives fixed sampling points. On day 6 I assert there is no ghost. On day 14 the RETURN line for Cornelia must be in the log. For every sampled day before 14 I count whether she is at home, and that count must be exactly 3. The single-day check and the `WaitFor` for the first visit are dropped because the count is stricter. The angry message, the broken electronics, the trash and the APPEARANCE line with red=1 are still checked afterwards.

For the second autumn I move forward by a fixed 1018 minutes and then in forty 10-minute steps, so the arrival at night is reached in small increments instead of being jumped over. Then she must be at home. This visit should also run its full course even though the grave's call back at 05:00 is cancelled. I record the current RETURN count and wait 64 hours, and she must still be home. I then allow up to 4 hours for the ghost to leave and expect exactly one more RETURN. Before, these figures were 71 hours and then 2 hours. The new split places the check point clearly inside the visit and gives the end of the visit more slack.

The sampling is coarse, since it catches her home only at one time of day. That is deliberate: three days sampled at the same hour means three days of presence. The exact wait counts only hold if the game logic agrees with the scripted run, so the haunting timing code probably has to change with this test. The shared run script also still needs checking so that it describes the same schedule.